In the contractor question view, the Next button can stay enabled when the view's validity condition no longer holds. Also, restoring a contractor whose saved work type name has no match in the work type list crashes the view. Next should be disabled whenever the answer is invalid, and restore should show a sensible placeholder rather than crash.

In the update callback, NavPage.SetNextButtonEnabled is called with the contractor, phone and person-involved check only when the surrounding condition is true. When it is false, nothing happens, so the button keeps whatever state it had before. If Next was enabled earlier, it stays enabled even though the answer is no longer complete. I'm adding an else branch that disables it explicitly. That is simpler than trying to reset the button from every place that makes the condition false. I'll still check that the enclosing condition is the one that should gate Next.

In the restore path, SelectedWorkItem comes from WorkTypeList.FirstOrDefault matched by name. When nothing matches, it is null, and reading selectedWorkItem.Name throws. I'll fall back to LocalizationStrings.SelectWorkType, the same prompt a user sees before choosing. SelectedWorkItem then stays null, so probably the validation keeps Next disabled until a work type is picked. Tests should cover restoring with an unknown work type name and toggling the condition back to false after Next was enabled.